The tutorial test checks a tutorial that it builds by hand on level 3, with made-up messages and overlay colliders that it moves onto the cells itself. It never checks the tutorial that actually ships with level 1, so broken level data there would go unnoticed. It also never checks what happens when a player leaves a level partway through the tutorial and comes back. The test should play the real level 1 with a booster ticked, win it, reopen it, and confirm three things: the tutorial picks up at its second step, a touch finishes it, and its saved status persists across a re-login.

Right now the test calls Play(3, …) with a setup lambda. The lambda uses a small Child helper to build a "NewPlayer" overlay with BoxColliders on "1,3", "1,4" and "1,5". It adds a NewPlayer component with stepMax 2, "Link three" and "Well done" messages, and its own hand, tip, label and sprite objects. After that the test moves each overlay child onto its cell by hand. It ticks "_CheckBtn2" and expects exactly one LaoTou on the chain. It then checks the fixed sprite names "prompt_Normal" and "prompt_success" and the ZYStatus of level 3. Everything it proves is about a tutorial the test wrote. The authored tutorial on level 1 never runs, and nothing checks that its overlay colliders sit over the cells its coins fill.

I want the test to drive the shipped content instead. That means Play(1, null, false, "_CheckBtn1") with the ZhiBi booster, and taking the NewPlayer component from the map rather than building one. The chain cells become "1,2", "1,3" and "1,4", and all three should hold ZhiBi once the booster lands. That one assertion checks both the booster placement and that the authored overlay lines up with the board, which the hand-moved positions used to hide. Since I no longer build objects, the Child helper has no users here. I'll drop it, but first grep to confirm no other test calls it.

For the message and icon checks, I won't hardcode the level's wording or sprite names. Content text can change without the behaviour changing. The tip text should equal msgArray[0] and then msgArray[1] from the component itself. The first icon should start with "prompt_", and the icon at the second step should differ from the first. That still shows the step advanced and the icon was swapped, without tying the test to art names. The small Func lambdas for reading the tip and icon need System in scope, which probably needs a look.

The biggest difference is that three ZhiBi win level 1 at once. So after the drag the level is already won, with the tutorial parked at its second step and ZYStatus 1 saved. That makes the resume path testable for real. The test must close the Win window, pick MapPoint#0 on the map, start again through StartGame, and dismiss BattleTarget. Then it fetches the new map from g_LevelManger, because the old map and tutorial objects are gone.

Closing Win is not a single tap. The window shows up some time after the win, and its buttons only respond once its stars have shown. I'll add a TestSupport helper that waits up to 60 one-second steps for "Win" to be active, then keeps tapping Btn_Close for up to 10 rounds until the window is gone. Polling like this is sturdier than a fixed sleep. The same star delay is why the end-game test that waits on Win needs 4 seconds instead of 3 before asserting the board has unloaded.

The test should pin down these points:
- On the first play, the hand shows and the tip is on step one.
- After the chain, the hand hides, the tip is on step two, and ZYStatus is 1.
- On replay, the hand stays hidden, the tip is already on step two, and mIsNewPlayerComplete is true.
- A touch chain on "0,0", "1,0", "2,0" hides the tip, clears the flag, and leaves CurGameStatus at game_playing, so the tutorial did not stall play.
- After LogoutGC and InitGlobal, level 1 reads ZYStatus 2 and level 2 still reads 0, so the status is stored per level.